Exporting a source to the speaker-model format fails when the source's frequency data doesn't reach the full third-octave range of the model. A band of the model that lies outside the source's range can't be matched and the export breaks. Such bands should take the nearest edge band of the source, so sources with narrower frequency data can still be exported.

Today, for each third-octave band of the speaker model, I ask cBasicSourceDef.LogSpectrumDefinition.GetBandIndex for the source band at that frequency. I then use the result directly to index Sensitivity and Balloons. This happens in the band-level loop and again in the balloon loop over p and t. When the source's spectrum is narrower than cLogSpecDef, a model band below or above it probably gets an index that is negative or past the end, and the lookup fails. The fix is to clamp the index into the range 0 to NumberOfBands − 1 of the source's spectrum definition, so an out-of-range band reuses the edge band. I clamp at both call sites rather than changing GetBandIndex, because other callers may depend on its out-of-range result. I'm not sure of that, and it still needs a look.

The same clamp is going into the GLL speaker export elsewhere. That path notes that such bands get marked invalid afterwards. Whether this path should do the same still needs a look. The existing comment about octave data sharing one value across three third-octave bands still holds, and I'm extending it to cover the edge case. A test should export a source whose spectrum covers only part of the model's range. It should check that the bands below the range carry the first source band's sensitivity and balloon, that the bands above carry the last source band's, and that in-range bands are unchanged.